When a secretary appointment is edited, the overlap check compares the new appointment date with the end dates of the person's past terms. It only works because callers temporarily swap the date field it reads, and restore the loaded value afterwards. This coupling is fragile: a caller that forgets the swap validates against a stale date. The check should read the appointment date from the editor directly, as the closed-term branch already does, so every caller validates the date the user entered.

Right now the open-term branch of CheckOverLapping (isRR == 0) rejects the appointment when it finds a non-deleted history row for the same person whose RRDate is later than curAppointDate. curAppointDate is a form field, not the editor value. On the save path that sets curAppointDate from dtAppointDate before the check, that is fine. The edit path has to save the loaded date, overwrite curAppointDate with the editor date, call CheckOverLapping, and then restore the loaded value so change detection still works. Both call sites carry comments warning about this ordering. The root cause is that the validation reads state that doubles as the "original value" for change detection.

I'd rather have the check compare dtAppointDate.DateTime.Date against row.RRDate. That matches what the comment says the closed-term branch does, and it makes the function independent of curAppointDate. The edit path then calls CheckOverLapping() directly with no save and restore, and curAppointDate keeps the loaded date throughout. The alternative is a date parameter on CheckOverLapping. That would mean touching every caller and changing the function's shape for no real gain, since both branches would read the editor either way. Using .Date keeps the time part out of the comparison, as the old assignment did. The save path still assigns curAppointDate from the editor, so I update its comment to say the field follows the editor and no longer describe an ordering requirement.

Tests should cover editing an open term to a date before a past term's RRDate, which must be rejected with "Invalid Appoint Date". A date equal to or after the RRDate must pass. Running the edit path should leave curAppointDate at the loaded value so that change detection still sees the edit. On a failed check, the deletion mark must still be undone.